The in-game debug console class, PLog, uses vague local and field names: `str` for the accumulated log text and `p1` for the console GameObject it creates. The same kind of opaque naming turns up elsewhere in the project. Names should say what they hold, so the logging and console-creation code reads clearly. This is a readability-only cleanup, and on-screen and logging behaviour must not change.

PLog keeps every logged line in a private string called `str`. AddMessage prepends each new message plus a newline so the newest appears at the top. Clear resets it to string.Empty, and OnGUI draws it inside a word-wrapped GUI.Box. When no "ElvevoConsole" object exists, the lazy-creation path builds a new GameObject named `p1`, adds the PLog component and renames it. Neither name tells a reader anything. I'll rename the field to `messages` and the local to `consoleObject`. Everything else stays as it is: the prepend order, the Box rectangle, the find-or-create lookup by the "ElvevoConsole" name, and the `created` flag.

`str` is private, so the rename probably only touches references inside this class. I still want to search for any reflection or serialized use before I'm sure. The same sweep covers similar names in neighbouring code, such as `oldGamer` holding a GamerId in the initializers and `b` and `ap` in SoundManager. There's no new behaviour to test. A quick check is enough: log a couple of messages, confirm the newest is on top, then call Clear and confirm the box is empty.